Some audio and UI behaviour is broken. Pressing the sound-effects volume test does not reliably play the "Select" sound through the SFX mixer group, so the SFX volume slider has no audible effect on it. Playing non-looping music, fading it out and stopping it should work without errors. Floating dynamic text such as "P1 FAULT!!!" fades out after its lifetime but its object never goes away, so these objects pile up in the scene. Each of these should work cleanly.

In AudioManager's Awake I load the one-shot prefab, set up DOTween and the instance, then build the music dictionary. Nothing there creates musicAuSource or soundAuSource. Unless some other code assigns them, which I still need to check, FXVolumeTest and the music play, fade and stop calls probably hit a null source. I'll add two AudioSource components in Awake. The music source goes first and the sound source second, because a test that reads GetComponents<AudioSource>()[1] depends on that order. FXVolumeTest also never sets an output group, so the test sound skips the SFX group. I'll route it through mixer.FindMatchingGroups("SFX")[0], the same group the regular sound path appears to use, so the SFX volume setting applies to it.

In DynamicTextScript, DestroyObject calls Destroy(this). That removes only the script component and leaves the GameObject and its CanvasGroup in the scene. Destroying the GameObject right away would cut off the fade. FadeOut's one-second fade starts inSpeed after the same wait that triggers DestroyObject, so I'll call Destroy(gameObject, inSpeed + 1f) and the object goes when the fade ends. Destroying from a tween completion callback would also work, but the delayed Destroy is simpler and keeps the current structure.

The tests need to check several things. FXVolumeTest should start "Select" on the second source with the Master/SFX group and raise no exceptions. Non-looping music should play, fade out, stop and raise no exceptions. A dynamic text configured with a lifetime of 1 should keep an alpha of 1 for a while, then be partly faded while still present, and then be destroyed.